In the file-locking code, the local variable holding the key that the protectors wrap is named `bodyKey`. In a sealed container that key is not the body key at all, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The variable `bodyKey` is set to `sealPublic` when `sealedForVault` is true and to `fileKey` otherwise. It is then handed to `CreateProtector` for the password protector and for each recovery-code protector. The comment right above it already says the protectors wrap this key. It also says that in a sealed container this is the seal's public half, while the metadata and body always use `fileKey`. So the name says the opposite of the comment in the sealed case, and someone reading it could pass it to body encryption by mistake. I'm renaming it to `protectedKey`, which matches its only role as the key the protectors wrap.

This is a pure rename within the method, so the ternary and the comment stay the same, and the `CreateProtector` arguments change only in name. I still need to search the rest of the method for other uses of `bodyKey` so none are left behind. No new test is needed. The existing round-trip tests for sealed and unsealed containers, with password and backup codes, should pass unchanged.